A companion on the Cook job already works the oven, but it does nothing with a fermenter. Players who set a fermenter beside their base still have to fill it by hand with what is stored in the chest, then come back later to tap it and put the output away. The Cook should load the fermenter with an item the fermenter can convert, taken from the chest, and tap it once it is ready, with the product going back into the chest. Brewing would then run alongside cooking without the player watching it.

The Cook job today knows about cooking stations and the chest it draws from and stores into. A Fermenter is a separate piece with its own state on the ZDO: ZDOVars.s_content holds the hash of the loaded item and is zero when the vat is empty, and m_conversion lists which item turns into which, and how many. Because the Cook never looks for a fermenter, a raspberry in the chest stays there. The behaviour needs to be added to the job code, which I still need to read to see where the Cook picks its next target.

There are two ways to do it: add a new job, or treat the fermenter as one more thing the Cook looks after. Fermenting fits under cooking, and a separate job would need another key and another job id. So I am keeping it in JobKind.Cook. The companion should look for a fermenter near its work area. If the vat is empty and the chest holds an item that appears in m_conversion, it takes that item and loads it. When the vat has finished fermenting, the companion taps it and carries the product back to the chest. The fermenter's own RPCs should do the loading and tapping, so the ZDO state stays the same as when a player uses it.

Edge cases: a vat that is still fermenting must be left alone. A chest with nothing the fermenter can convert should not make the Cook stall or keep walking back and forth. A fermenter built by someone else should probably be ignored, which is why the test piece carries the player's creator ID. The product from one tap may be more than one item (m_producedItems), and all of it has to be stored.

The content has no fermenter piece, so the test builds one next to the oven with a 1-second fermentation, converting one raspberry into two blueberries, and puts a single raspberry in the chest. The test then checks four things in order: the companion takes the Cook job, s_content becomes the raspberry hash, the chest no longer holds any raspberries, and later the chest holds exactly two blueberries while s_content is back to zero.